Changing the reverse speed in the common settings (reverse parameters) never reaches the reverse step on the tool. The save writes an ordinary tightening-step page at the configuration's header page plus one, so step 1 is overwritten and the reverse step keeps its old speed. The screen also files the new speed under a tightening step instead of the last page's data. The reverse speed should land on the reverse step, page 9 of the configuration, with step 1 untouched, and should read back as entered. Otherwise operators lose step 1's settings and the tool keeps reversing at the wrong speed.

Right now, the last-page save in this communication class takes its page number as Constants.ONE plus UpdateActiveConfigurationPage(Config_ID - 1). It loads toolHelper with the step details, then builds a WriteConfigPayload with CONFIGURATION_TIGHTENING_STEP_1, Cur_Num_Steps, Strategy, Target and LowerLimit, and sends that as a WRITE_BULK. That is a step-1 tightening record sent to the step-1 page. Nothing the user changed in the reverse parameters gets written where the reverse step lives. On top of that, the settings screen writes the new reverse speed into HomeToolSettingsFragment.stepsData[index - 1], so modifiedData probably never carried the value to the last page in the first place.

My plan is to target page 9 of the configuration whose header was just written, as 9 + Constants.currentConfiguration. I am not calling UpdateActiveConfigurationPage again, because the name says it updates state, and a second call probably shifts the active page. I still need to check that currentConfiguration holds the header page number at this point. For the payload, the reverse step should go out through the same packing that other config pages already use. So I copy FreeSpeedInRPM, FreeSpeedInFloat and Torque_High_Limit from modifiedData into configData and call SetToolConfigToQxTool(pagenumber), rather than hand-building another WriteConfigPayload. Both speed fields need copying because tools with ToolMaxTorque of 200 or more use the float speed. The settings screen has to change too: it should store the reverse and shift-down speeds on HomeToolSettingsFragment.LastPagedata, not on stepsData. I also tidy the comment in the bulk path, which no longer needs to contrast itself with this code.

The test sets the reverse speed to 40. It then checks that page 109 byte 0 is 9 and that the free speed at offset 39 is 16000, which is 400 motor steps per RPM. It also checks that page 101 keeps its own 30000, so step 1 is not clobbered. Finally, after reopening the settings, the screen should show 40.